The Terminal Tags offer-screen setup no longer builds now that the shared offer-screens API has changed. Resolving now takes a second argument, and the desktop builtin factory's parameters have been renamed. The app's builtin screens should compile again and resolve exactly as they do today.

Right now `BuiltinScreens()` passes only `Builtin` to `OfferScreens.Resolve`. `Builtin` is built with `OfferScreensBuiltin.Desktop` using the named arguments `valueType`, `offerSetupsOnDesktop` and `guarantee`. The shared API now expects a second argument to `Resolve`, which is probably the override or remote config layered over the builtin. `Desktop` now takes `type`, `showGuarantee` and `offerSetupsEnabled`. The summary says these screens are "the per-app builtin resolved against nothing else," so I pass `null` for the second argument rather than inventing a configuration. The values stay the same: `AppValueType.Resident`, `ShowGuarantee` and `OfferSetupsOnDesktop` map one-to-one onto the new names. I keep named arguments so each value goes to the right meaning even if the parameter order has changed.

The other apps that call `Desktop` or `Resolve` probably need the same edit, and I still need to check them. A test should confirm that `BuiltinScreens()` still gives the same resolved screens, with the guarantee and desktop setup offers following these flags.